The booking pages use camel-case addresses such as /bookBoard, which are inconsistent with the kebab-case style wanted across the client. Links and bookmarks should use /book-board and its siblings. Each booking page also needs a way to render its free time slot picker. The picker must be wired to the page's product, date, duration and selection handler.

Today BookBoardPage answers at /bookBoard. The sibling pages follow the same camel-case pattern: /bookParty, /bookLed and /confirmBooking. I'm moving all of them to kebab-case so the URLs read consistently. Anything that builds these paths by hand, probably the application link helpers and any navigation in BaseBookPage, still needs a look so it does not send people to the old addresses.

The board page also needs to render the FreeTimeSlotSelector. I'll do this in code with a RenderTreeBuilder, which needs the Rendering using. The method passes ProductId, BookingDate and BookingDurationId, and wires OnSelect to OnSelectedTimeSlotChanged through EventCallback.Factory, which adds the product and goes to booking confirmation. Unlike the party page, the board page has a single stage. So it needs no SetKey and no DisableDaySelection. A test should check that /book-board resolves to this page and that picking a slot reaches OnSelectedTimeSlotChanged.